When inserting a document into the store fails, for example because the background copy throws, the upload control crashes or hangs instead of recovering. A failed insert should leave the displayed file labels unchanged and report no stored file, so the user can carry on.

Today the control calls this._dhdl.doInsert(filename) for any non-empty filename and reads FilenameOld and FilenameNew off the returned object without checking it. When the insert worker throws, the completion handler in the handler class reads e.Result, which raises an exception, and the dialog stays open. I'm changing that handler so a worker error sets the dialog Tag to null and the dialog still closes. That means doInsert can now probably hand back a null ReturnObject, and this control would hit a null reference on the label assignments.

I return null straight away when returnObject is null, which matches how null or empty input is already handled: result stays null and both labels stay as they were. I'm doing this instead of catching an exception here, because the failure now reaches the control as a null value, not as a thrown error. I'll update the summary to describe the new behaviour. Other callers of doInsert still need a look for the same assumption. A test should make the insert fail and check that the method returns null and that lblFileOriginal and lblFileDocumentStore keep their earlier text.